The test helpers can only run a routine if the caller already holds its delegate. That makes writing tests for PHP's array functions (shift, slice, sort, search and the rest) awkward. Tests should be able to call a library function by its PHP name, build keyed arrays in one line, and compare whole results as a single readable string.

Right now the test helper class has a Call that takes a RoutineDelegate stub. It adds a frame with the arguments to ScriptContext.CurrentContext.Stack and invokes the stub. To test array_shift or array_splice I would first have to fetch each delegate by hand. I'll add a Call(string, params object[]) overload. It looks the name up with ScriptContext.CurrentContext.GetFunction and reuses the delegate overload. If the name is missing it throws InvalidOperationException, so an unregistered function fails loudly instead of as a null dereference.

The tests need arrays with mixed integer and string keys, and PhpArray's constructor only takes values, so I'll add Map, which reads its arguments as key/value pairs. It assumes an even count. For checking results, I'll add Dump. It joins the items as "key=value" separated by spaces and converts values with PHP.Core.Convert.ObjectToString, so a result reads the way print_r lists it. That needs System.Linq and an alias so Convert doesn't clash with System.Convert. Dump casts its argument to PhpArray, because Call returns object. Any remaining helpers should still get a look.